Several air-system enums carry a second, parallel set of member names (BHP/PctBHP, SpaceModel/Calculated/ComputerGenerated, Electric/BaseboardElec/FanCoil, ConstantSpeed2/ConstantSpeed3/Cycling/SingleSpeed) that sit beside the real members with different numeric values. Defaults, sizing checks and the EnergyPlus translator compare against these names, so they never match values written under the real names. Baseboard or fan-coil zone heating, terminal fan control and zero-airflow guards then misbehave. Each enum should have one consistent set of names.

Today the duplicates are not aliases at all. In AS_SupplementalHeatUnitTypes, BaseboardElec and FanCoil follow sbGas = 9, so they get 10 and 11, while HU_BASEBOARD_ROOM_TSTAT_CONTROL and HU_FANCOILUNIT_ROOM_TSTAT_CONTROL are 3 and 4. The heating-unit translator factory switches on the former, so a zone stored with 3 or 4 falls to the default and throws. In AS_TermFanControlTypes, ConstantSpeed2 through SingleSpeed take values after MinFlowOnly = 4, so the fan-coil switch never sees ThreeSpeedFan and its siblings. The sizing code checks Calculated or ComputerGenerated, but the configuration defaults to SpaceModel, so EnsureNonzeroAirflows probably never runs. Renaming or re-pointing the aliases would keep the confusion alive, so I delete them. Every caller then moves to the canonical member: BHP becomes FP_BrakeHorsepower, PctBHP becomes FP_FanMotorInput_WCFM, the three sizing names become SZS_PROGRAM_CALCULATED_ORIGINAL_DATA, and Electric becomes HU_NOT_USED as the default.

Removing BHP = 5 and SpaceModel = 3 also shifts the implicit values that follow them. AirflowRatio and its neighbours, and DataDriven and its neighbours, will renumber. Saved projects or COM clients that store those integers still need a look before this lands. Tests should check three things. The heating factory must return the baseboard and fan-coil translators for the HU_ values. Each terminal fan-control value must reach its own case. Program-calculated sizing must trigger the zero-airflow guard.